When HygroFlex probe settings are written to the device, the measurement unit chosen for each of the four probes is not sent. The device keeps whatever unit it already had, so a unit change made in the software silently does nothing. Every probe's configured unit should be written along with its type and range, so that the device reports values in the unit the user picked.

The code that builds the outgoing configuration buffer `_Data1` walks `ProbeSettings[0]` to `ProbeSettings[3]`. For each probe it writes `settings.Type` as a single byte at a fixed offset (78, 110, 142, 174), then copies `LowRange` and `HighRange` via `BitConverter` starting two bytes later (80, 112, 144, 176). The byte between the type and the low range is never set. The settings object exposes a `Unit`, and it is never serialized. That odd byte is probably the unit slot, and since nothing writes it, it keeps whatever the buffer already held, likely the value read back from the device or zero.

The fix is to write `(byte)settings.Unit` right after the type byte in each of the four probe blocks, at 79, 111, 143 and 175. The blocks are copy-pasted with a 32-byte stride, so I could fold them into a loop over the probe index. I'll keep the existing per-block style, though, so the change stays small and in line with the surrounding code. I should check that `Unit`'s enum values fit in a byte and match the device's encoding, and whether the parsing side reads the unit from those same offsets. A test should set a distinct unit on each probe, build the buffer, and assert that those exact bytes hold the expected values while the type and range bytes stay unchanged.